The same drawing tools go by different names in different parts of the sheet view. The calibration ruler and the linear ruler are called one thing in the measurement line mouse tool and another in the toolbar and cursor code. Other tools have the same problem, for example photo, hyperlink, stamp and text. Every place should use one agreed name per tool, so that picking a tool from the toolbar reliably selects the matching mouse tool, cursor and behaviour.

MeasurementLineMouseTool registers itself through its MouseTool attribute for three tool types and branches on Toolbar.ActiveTool. For the calibration type, CreateAnnotation releases capture and opens the modal calibration dialog. The calibration and linear types both build a LineGenerator with LineType.InfiniteFinite, and IsCalibration is true only for calibration. This file calls those two tools MeasurementLine and MeasurementLineLinear. The toolbar view model and the cursor switch call them Calibration, MeasurementDistance or Ruler. Because of that, the names the toolbar compares against probably do not line up with what this tool registers for and tests. I am settling on MeasureCalibration and MeasureRuler, which are the names the toolbar popup, the measurement-button highlight and the cursor selection are moving to. I could add enum aliases so both spellings keep working, but duplicate values make the switch statements awkward because case labels collide, and they would keep the confusion alive.

In this file the attribute, the if test in CreateAnnotation, the two case labels and the IsCalibration comparison all have to change together. If the comparison is missed, the calibration ruler would produce a plain line. If a case label is missed, the ruler would fall through to another branch. MeasurementLineAngular keeps its name here, but whether it matches the rest still needs a look. The photo, text and pen-selection tools and the keyboard shortcuts move to the new names at the same time. A test should check that MeasureCalibration and MeasureRuler resolve to this mouse tool, and that IsCalibration is true only for MeasureCalibration.